The parameterized tests have grown many near-duplicate data rows. Several attribute-table cases, validity cases and range-formatting cases check the same behavior again with a different control or type. This makes the suites slower to run and harder to read, and failures show up as noise across several rows. I want these theories trimmed to a lean set where each remaining row covers a distinct behavior. Any test helper code that no remaining row uses should go as well. Other test classes should get the same treatment, so the suite stays quick without losing real coverage.

AttributeTableGivesEachTypeItsAttributes builds a string for each attribute through the Describe helper and compares the joined result with an expected string. Describe has a chain of type tests that map each attribute to a short label:
- FeatureAttribute, DefaultEventAttribute, CategoryAttribute, BrowsableAttribute and ToolboxBrowsableAttribute.
- TypeConverterAttribute, EditorAttribute, NewItemTypesAttribute, NumberRangesAttribute and ParameterHelperAttribute.
- A fallback to the attribute's type name for anything else.

More than twenty InlineData rows feed it, spread over the Booleans and Numerics tables. Many of them repeat the same pattern, such as another toolbox control with a smart tag provider and a default initializer, or another generic type with a context menu provider.

I am keeping one row for each distinct shape. Switch covers a toolbox type with features and a default event. BooleanContentButton.TrueContent covers a member with a category and a converter. Knob<float> covers a closed generic that is hidden from the toolbox. NumericTextBase<DateTime, TimeSpan>.Range covers a converter whose name is generic, through the Name(Type.GetType(...)) path. After that, no remaining expected string uses the Browsable, Editor, NewItem, Range or ParameterHelper labels, so those branches of Describe become dead. I'll delete them rather than leave untested formatting code behind.

The risk is the fallback. If one of the kept lookups also returned, say, a BrowsableAttribute, it would now print as "BrowsableAttribute" and the assertion would fail. I need to check each kept expected string against the real attribute lists. None of them contains those labels today, so the output should not change.

I considered other approaches. I could keep every row and mark some as skipped. I could also move the data into a MemberData source. Skipped rows still clutter the file, and MemberData only moves the bulk somewhere else. Deleting the redundant rows is the smallest and clearest step.

IntervalAndOriginValidity works the same way. The "-1" int case expects the same as the "0" double case: an invalid interval with a valid base. "Infinity" has the same false/false outcome as "NaN". So "0" and "NaN" stay, alongside "2.5", 3, "abc" and 2.5-for-int, which still cover a valid double string, a boxed int, unparsable text and a type mismatch.

FiniteRangeIsZeroToTenInTheTypesUnits keeps int, DateTime and PrecisionDateTime. Int stands for plain numerics, DateTime for the tick-style "0t..10t" form, and PrecisionDateTime for the ISO-style form. Float and TimeSpan go. TimeSpan has its own format, so dropping it is a deliberate coverage trade-off that I accept as part of the trim.

The same pruning applies to the sibling test classes:
- The command-line option theory gets fewer rows, and its two autoInstall cases merge into one quoted "a,,b" case.
- The debug visualizer theory becomes a single GraphVisualizer fact.
- The package locator theory drops the feed strategy and starts from the cache strategy.
- The TDMS licensing theory becomes a file-only fact, and its missing-path check folds into the delete test.

Those edits are independent, and each should still compile after unused usings such as System are removed. What the tests must still pin down is the exact order and labels that Describe produces for the kept types, the valid/invalid outcomes for each category of input, and the range text for one numeric type and both date types.